The game player's command handling repeats itself. The "pause" and "resume" commands each set the paused state and send the same two application messages, differing only in the values. Pointer and set commands each repeat the same "refuse input, then find the object" prelude. Elsewhere in the harness, wired handler calls catch game-code exceptions with their own handler instead of the player's. I want this duplication folded together with no change in behaviour, so the logic lives in one place.

Today the "pause" case sets Paused to true and sends OnApplicationPause true and OnApplicationFocus false. The "resume" case does the mirror image. I can let "pause" fall through into "resume", compute Paused from whether the first word is "pause", and send Paused and !Paused. The messages and their order stay as they were: pause first, then focus. The only input that reaches this case is the word itself, so the comparison against w[0] is exact.

Pointer and Set both call Refused(output), return early if it is true, and otherwise call Find(id, output) and bail if nothing comes back. I'll fold that into one helper that returns null when input is refused. Callers already test !go, so a refusal and a missing object lead to the same early return. Refused still writes its own output first, and Find is still skipped on refusal, so nothing visible changes.

Guard already implements the player's rule: an exception in game code is logged and the run goes on. The Wire helper in the scene setup has its own try/catch around MethodInfo.Invoke that records the inner exception and logs it. Rather than keep two copies, I'll make Guard internal so Wire can route its invoke through it. That probably depends on Guard unwrapping TargetInvocationException the way Wire did, and that still needs checking. A test should pause and then resume and check both the flag and the messages sent. It should also throw from a wired handler and confirm the error is still recorded and the run continues.